WaitIdle in the BGM follow code can return before every segment build has finished. It only waits on builds whose segment is still in the table. A build whose segment was dropped from the table keeps running unseen. Callers that use WaitIdle to know that background work has stopped (shutdown, tests, source swaps) need it to cover every build that was started and has not yet completed.

Right now each build task is stored on its Entry (e.Task) under the sync lock before it starts. WaitIdle walks entries.Values and waits on each Entry's Task with Task.WaitAll and a timeout. The comment on the assignment says this is so WaitIdle can see the task. That holds only while the entry stays in the dictionary. When a segment is evicted or replaced, probably during pruning or a seek, its Entry leaves entries, but the LongRunning task keeps running and may still log or write its PCM. WaitIdle then reports idle too early.

I don't want to tie entry lifetime to build completion, so I'll keep a separate builds list under the same lock. When a task is recorded, I first prune completed tasks from the list so it stays small, then add the new one. WaitIdle also adds every incomplete task from builds. A task can show up twice, from both an entry and the list. WaitAll accepts duplicates, so that is fine. Faulted tasks still count as done through the existing AggregateException catch. A test should evict an entry while its build is still blocked and check that WaitIdle waits for it, or times out.